The row-template building code in the grid control decides between text and image cells by comparing each column's ColumnType with the bare numbers 0 and 1. A reader has to lean on a nearby comment to know what those numbers mean, and they could drift from the named column types. The check should use the named text and image column types. Behaviour must stay exactly the same.

For each column, the loop builds the default cell. It makes a TextCell when ColumnType equals 0, an ImageCell when it equals 1, and skips any other column. Later it checks the same two numbers again to copy that cell into selectedCell and extraCell through the copy constructors. The two checks must agree, because the copy uses "cell as TextCell" or "cell as ImageCell". If the two places ever disagreed, the cast would give null. So I want all four comparisons to use the named Text and Image values together, and I will not change anything else. I still need to look at how ColumnType is declared and where its Text and Image values sit. That tells me the comparison compiles without a cast and that Text and Image really map to 0 and 1. The comment saying ColumnType must be 0 or 1 can stay as it is.

ContentAlignment is also checked against 1 inside the text branch. I am keeping this change to column types only, so that check stays as it is. Existing tests, or a small new one, should confirm three things. A text column still produces TextCell instances in the default, selected and extra templates. An image column produces ImageCell instances. Any other type value is still left out.